In the strategy tab, a strategy whose steps have no activities or follow-up tasks shows nothing useful. The "Steps" header is missing when there are no steps, and empty steps are hidden while "show done" is off. Users should see the Steps section and every empty step, so a strategy without schedules still reads correctly.

Today the display routine calls DisplayHeaderRow("__Steps") only when Steps.Count is greater than zero. Each step starts with StepToDisplay set to ShowDone.Checked. When that is false, the step is probably shown only if one of its activities (and likely follow-up tasks) is not done. A step with no activities and no follow-up tasks has nothing to test, so it stays hidden. The strategy tab now keeps a chosen strategy even when it is not scheduled, and the library list can offer strategies without steps. Both make these empty cases more common.

I am moving the header call outside the count check, so the section always shows. I am also treating a step with zero activities plus follow-up tasks as always visible. This is cheaper than changing the loop. Steps that do have items keep the existing done filter. A test should check two things: the header appears for a strategy with no steps, and an empty step appears while ShowDone is unchecked.